When a service is added while the "EPLAN" filter check box is ticked, the grid should show the same filtered list the check box itself produces, including the new entry. Record text written out later should also come out verbatim, even when it contains braces.

Right now, after the add window closes with CheckBox1 ticked, the code builds its own deferred LINQ query over window.MyData. The query keeps services whose lowercased name contains "eplan" and hands it to window.Data as ItemsSource. That duplicates the check box's filtering logic in a second place, and it can drift from it. It also gives the grid a live query rather than the copy the check box builds, so the two paths can show different things. I'd rather call window.CheckBox_Checked(null, null) and let the one filtering routine rebuild the copy with the new entry in it. I still need to check that the handler is reachable from here and that it doesn't use sender or the event args.

Separately, where the record text is built, Name and attrvalue pass through string.Format with no arguments. That treats them as format strings, so a brace in either probably throws or gets mangled. Appending them directly keeps the text unchanged. A test should add an entry while filtered and check that it appears. It should also check that a name containing braces is appended as is.